When the contact service client cannot prepare its service parameters, for example because no service instance is available, many of its calls hang forever instead of failing. The calling thread spins and never gets control back. Every call should instead give up at once and report failure in its usual way: null for calls that return an object or id, and false for the boolean checks and modify calls. The trace should record that failed outcome. Tracing the refreshed private contact should also not crash when the reply carries no contact.

Almost every service method in this class uses the same retry shape. It is a do-while loop that runs while bRetry is false. Each pass sets bRetry to false, calls PrepareServiceParameter and, if that fails, executes continue. In a do-while, continue jumps to the loop condition. Since bRetry was just cleared, the condition holds and the loop runs again. The comment above AddContact's loop even says so. PrepareServiceParameter keeps failing as long as its cause persists, so the thread busy-loops with no exit. The comment after the loop, which claims it is only reached after the service call returned, describes that same flaw.

For the methods that already handle a null result after the loop, such as AddContact, the smallest fix is to set bRetry to true before the continue. The loop then ends, id or reply stays null, and the existing code after the loop traces False or returns null as it already does for a missing reply. I prefer this to breaking out or returning early there. It keeps a single exit path and reuses the trace and return logic each method already has. I also update both comments in AddContact so they describe the new behaviour.

Two methods loop on serviceResultArgs reaching Done rather than on bRetry. For them, setting bRetry does nothing, so I add an else branch to the PrepareServiceParameter check. It traces sTraceFuncName with null and returns null. That matches what a caller gets for "no answer" from these methods.

IsGroupingAvailable, IsSharingAvailable, ModifyContact and ModifyContactGroup return bool. For them I return false directly, with a trace under the method's name, instead of just ending the loop. Their code after the loop still needs a look. It probably does not turn an empty pass into a clear false, and an explicit early return makes the failure unambiguous whatever follows. In ModifyContactGroup the SOAP-fault branch currently ends the loop with bRetry = true, and its comment says that follows DeleteContact. I change it to trace and return false as well, so a server fault cannot fall through to a success path after the loop. The non-SOAP exception path, which retries when another instance is found, stays as it is.

RefreshPrivateContact has a separate crash in its trace. It builds the DisplayName string from reply.refreshedContact without checking it. A reply with no refreshed contact throws a NullReferenceException before the method can return. I guard the trace argument and pass null when the contact is missing, and still return reply.refreshedContact, which is then null. I also set bRetry there before the continue, like the other methods.

A test should stub PrepareServiceParameter to return false and call each affected method. It should check that the call returns promptly: null for the object and id methods, false for the four boolean ones. It should also check that the trace records that outcome. For ModifyContactGroup, a SoapException raised during the call should give false, not a true result. For RefreshPrivateContact, a reply whose refreshedContact is null should return null without throwing. Finally, one check should confirm that a normal successful call still goes through the loop once and returns the reply unchanged.